The zoo map can't be played in the test build. Its scene has no zoo mob prefabs and no zoo clicker button. A game saved on the zoo map reopens in normal mode, and its mobs are lost. The zoo should open with its camera and buttons, put eggs, spawn mobs, and return to the zoo with those mobs after a restart.

The scene setup builds the UI and the prefabs, and it registers the reset button. It never fills game.zooPrefabs.prefabs, and it never gives GrandManager.ZooManager a ClickerButton, so putting an egg or entering the zoo has nothing to spawn or show. I'll build one ZooPrefabs entry per size, from 1 up to ZooCreatureSize.XXXL. Each entry points at the ZooMover child named "ZooMob" plus the size, looked up under the prefabs root the same way the ghosts are. Then I'll take the "ZooClickerButton" child from the UI and start it inactive, so entering the zoo is what reveals it.

GameController also needs work. At load it assigns currentGameMode straight from the save, which skips the zoo setup. It should call SwitchGameMode instead. SwitchGameMode returns early when the requested mode already matches currentGameMode, so that path still needs a look. SwitchGameMode should also record the mode in playerModel, so the next save keeps it. On entering the zoo, the saved creatures should respawn and the used space should be recalculated. The tests should pin down the camera size in each mode, which buttons are visible, that New Year mode refuses the zoo, and that mob count and used space survive a restart and go back to zero after RemoveZoo.